Three faults in the BR180 programming tool need fixing. First, a frequency typed freely into a channel, rather than picked from the preset list, is never written to the radio. When the radio returns such a frequency, the channels after it come back wrong, and its transmit frequency is not filled in. Second, a reply from the radio that arrives in more than one piece is read only in part. Third, the serial-port dialog closes even when the port fails to open, and Cancel fails when fewer ports are listed than before. Programming must round-trip correctly, and the port dialog must behave sensibly.

Reading a reply has two steps. The first step reads the header. In the read-data step, after a 100 ms sleep, the code makes a single call to commPort.Read for len + 2 bytes and ignores the count it returns. When a reply arrives in two pieces, the rest of sComRByte is stale and the checksum check fails. I will loop on Read and add up what each call returns until len + 2 bytes are in, stopping when m_Wt passes timeOut. A short reply then still ends in a timeout and does not hang. In the port dialog, Ok calls OpenPort, ignores its result and hides the dialog. I will hide the dialog only when the open succeeds and show a message otherwise. Cancel sets comboBox_sCom.SelectedIndex back to the saved sPort. If the port list has shrunk, that index is out of range, so I will clamp it to Items.Count - 1. A value of -1 is a legal "nothing selected".

For channels, the encoder writes only preset frequencies. The decoder's free-entry branch builds vChannelFreq from FreqByte1..3, but it never reads those bytes from DataBuf or advances index. Every later channel is therefore read at the wrong offset, and TxFrequence and iTxFreq are left empty. The decoder tells a free entry from a preset index by a first byte above 32. The encoder has to write the frequency as 4 bytes in Hz, low byte first, and apply the same test, or the reader will misread what it writes. Empty channels are still skipped. Each free entry uses one byte more than a preset, so the comment on the total length has to say so.

The tests will check several things. Cancel hides the dialog after the combo box has been emptied. A free-entry 455.5 in channel 2 reads back as 455.5000, and channel 3 keeps 462.6375, which proves the offsets stay aligned. The collected values near that channel show 455.5000 twice, probably for receive and transmit. A simulated radio that answers in two pieces still yields 0x80 from commRead.